Pressing Start Gen, or choosing a waveform, resets the generator to a fixed frequency and ignores wherever the Coarse and Fine sliders sit, so the output no longer matches the frequency label. That packet should carry the sliders' current frequency.

This packet builder fills Data[0..3] with the constants 0x01, 0x40, 0x10, 0x05. Following the SetFreq layout, that is fine 0x4001 and coarse 0x0510, both low byte first. Any frequency the user has dialed in is overwritten as soon as the packet goes out. I'll encode trbFine.Value and trbCoarse.Value the same way SetFreq does, using %256 for the low byte and /256 for the high byte. That keeps the two packets consistent, and it is simpler than caching the last frequency sent. Data[4] onward stays zero.

To keep startup behaviour the same, the designer needs to initialise trbCoarse to 1296 and trbFine to 16385, which are the old constants. The frequency test should move both sliders, with fine set to 0 and coarse set to 1, then click btnStartGen. It should assert that the last packet sent still carries that frequency. Because the log now holds several packets, the test should check the last one rather than the whole list.